The two helpers that save and re-show the active inspector forms during an inspector window switch carry an unclear "Case693" suffix in their names. The suffix says nothing about what the methods do and makes the code harder to read and search. I want them to have plain names that describe their purpose, with behaviour left exactly as it is. This is a readability cleanup only.

Right now SaveActiveInspectorFormsCase693 fills the activeInspectorForms slots. Its doc comment says the slots are cleared first and that they map to the bottom subpane, the inspector region or complete replacement, left, right and top. ShowActiveInspectorFormsCase693 then shows the saved forms again in slot order, passing the RefreshInspectorTab cause and a false flag. In the window-switch branch they wrap the hide sequence. The forms are saved first, because hiding clears their active state. Then HideAllFormsInAllAddins runs on OldWindowHandle, then DoInspectorWindowHide. After that the saved forms are shown, and finally DoInspectorWindowShow runs with RefreshInspectorTab. The "Case693" suffix tells a reader nothing about any of this.

I plan a pure rename to SaveActiveInspectorForms and ShowActiveInspectorForms. The names already match the doc comments and the parameter name activeInspectorForms, so nothing else needs changing. The bodies, signatures and the order of calls at the call site stay exactly as they are. I also don't want to merge the two helpers into one call around the hide. Keeping them as a separate pair makes the save-hide-show sequence visible, and the comment there explains why that order matters.

These are private methods, so nothing outside this class should reference them. I will still search the project for other uses of the old names before renaming, and check that the new names don't collide with existing members. A test only needs to confirm that behaviour is unchanged: after an inspector window switch, the forms that were active in each slot are shown again.